The logging test today writes its own hand-made log4net config into a temp folder and checks the format of that config. It proves nothing about the config file that actually ships with the configurator exe. That shipped config could log to the wrong place, drop a level, or use a different layout, and the test would still pass. The test should load the real config built beside the exe. It should confirm that debug, warning and error messages all land in the configurator's log under the all-users profile, in the shipped format.

Right now the test in LogTests builds a small log4net configuration string with a FileAppender. It points at configurator.log in a temp folder, uses a "%-5level %logger %message" pattern, and passes that file to Log.Instance.ConfigureFromFile. It then checks the exact lines. That only shows Log forwards levels and formatting arguments to log4net. The real config file next to ParserConfigurator.exe is never read, so its appender path, root level and layout go untested.

I want to load the exe's own .config. Locating the exe is already done inline in ConfiguratorResourcesTests. I'll lift that into a public static ConfiguratorExe() there and append ".config". The shipped config writes under the all-users profile. To keep the test off the real machine folder, I set ALLUSERSPROFILE to the temp folder before configuring and restore the old value in finally, before deleting the folder. This probably relies on the file path expanding the environment variable when log4net configures. Setting the variable after ConfigureFromFile would be too late, so the order matters.

I won't guess the log's location. I'll ask the repository for its single FileAppender through GetAppenders().OfType<FileAppender>().Single() and read its File. I have to capture that before ShutdownRepository. Then I assert it equals the full path under the temp folder: Application Data/Example Vendor/SmartLogger2/SmdrParserConfigurator/logs/ParserConfigurator.log. That is the file the configurator writes when it finds no config file, so the two paths are pinned as matching. Single() also fails if the config ever gains a second file appender, which is fine.

The shipped layout probably starts with a timestamp or thread, so exact line matches would be brittle. I'll use EndsWith on " DEBUG - selected xml StandardPbx.xml", " WARN  - couldn't populate default folder !" and " ERROR - SetSmdrXml(): System.InvalidOperationException: denied". That still checks the padded level, the separator, and the exception's text. Log.ResetInstance("parserConfigurator") stays as it is. The test needs System.Linq and log4net.Appender. One risk is that changing a process-wide environment variable could affect other tests running in parallel. It is restored in finally, but it is worth keeping in mind.